Several things in the client misbehave and the tests do not catch them. Turning unit tracking off and on again should recentre the map and keep the drawn path, not lose it. When history loading fails because the server is unreachable, the "loading..." indicator stays up for good. A track whose last two positions share a time should still stretch the final parking to the end of the report. A track of two identical points reports a NaN GPS length instead of 0. These need fixing, and each needs a test to hold it in place.

In the map view the path is drawn by DrawPositions whenever Mode is anything other than MultiUnits. GetData also checks the _inAction flag before the first-step drawing, so a refresh that is already running makes the first-step recentre return early. Toggling tracking with track_on and then track_off probably runs into one or both of these and drops or redraws the track badly. I am limiting path drawing to Mode == SingleUnit and moving the _inAction check below the first-step block, because that part awaits nothing. The map test first waits, up to 12 rounds of "wait 5", until SelectedUnit has at least two positions. It then toggles tracking and checks that the lines count still has three or more digits.

In the history loader, a null result from HttpRest.GetHistory returns at once without ever calling StopLoading, which leaves the indicator on screen. A null check that stops loading before returning is the smallest fix. To test it, I point ProgramData.ServerName at an address where nothing listens, tap Load, and check that "loading..." is gone.

LatLngDist feeds the spherical law of cosines into Math.Acos. For two equal points, rounding can push the argument slightly above 1, and the result becomes NaN, which then spreads into LengthGPS. Capping the argument at 1 with Math.Min is simpler than special-casing equal coordinates, and it also handles points that are nearly equal. A two-point track at the same coordinates should give a LengthGPS of 0.

In the parking calculation, the stretch to EndReport only happens when index == Positions.Count - 1. When the final position repeats the time of the one before it, the stretch should start from the first point of that last same-time run. The test feeds the positions (0,40,moving), (5,0), (5,0) over 60 minutes and expects a single parking from minute 5 lasting 55 minutes. I also want Period.IsIntersectsWith pinned down: the span from Points[1] to Points[3] should intersect Parkings[1] but not Parkings[0]. The other pieces in this batch, such as the CommandMachineHours formatting and the notification status returns, get their own tests elsewhere.